SVG documents that define linear or radial gradients with stop children should render with those gradients as fills. The gradient, stop and other non-drawing elements such as titles must never be drawn where they appear in the tree; only shapes that reference them should show anything.

Today SvgElement.IsRenderable() returns true unless a subclass overrides it, and CanHaveRenderContent() falls back to it. That default was tolerable while linearGradient, radialGradient and stop fell through to SvgCustomElement. Now they become typed elements and the renderer builds a brush from them for shapes whose fill is url(#…). So every non-drawing class would need its own override, or it would be treated as drawable in place. Title, metadata and style probably rely on the same default too.

Rather than add an override to each new class, I'll make the default "this is SvgGraphicsElement". Paint servers, stops, descriptive elements and anything added later then stay non-renderable by default. Containers such as defs and symbol keep their own overrides. I need to check that svg, g, switch and use either derive from SvgGraphicsElement or override IsRenderable. If not, whole subtrees would silently stop drawing. A test should render a gradient-filled rect and confirm the gradient itself adds nothing. Another should check that a title or custom element next to shapes doesn't change output.